The ezlog logger pulls in the Visual Basic runtime only to read the current time, through DateAndTime.Now. That adds a dependency a plain C# library should not need, and it makes the code look out of place beside the rest of the project. The logger should get the time with standard .NET only, with no change to the file names or timestamps it writes. A few local names in the flush path and the type spelling in log cleanup are also unclear or inconsistent and should read idiomatically.

Today the logger imports Microsoft.VisualBasic and uses DateAndTime.Now in two places. The first builds the "Time" field of each buffered entry. The second builds the daily file name in LogNameToday, with the format "-yyyy-MM-dd". DateTime.Now is the plain .NET way to get the same local time. Swapping it in lets the using directive go, so the logger no longer needs that assembly. The format strings stay exactly as they are, so file names keep the log-yyyy-MM-dd.txt shape. That matters because the cleanup routine finds files with the "log-*" pattern and relies on text sort order to put them in date order. The "Time" field still comes from ToString() with no argument. I expect the same culture-dependent text, but that is worth a quick check.

While I'm in Flush, I'll rename the "badge" dictionary to "header", since it holds the App line written on the first write. I'll also rename the loop variable "x" to "entry". In the cleanup routine, List<String> becomes List<string>. None of this changes behaviour. The ezid id generator is getting the same kind of tidy-up, so this keeps the style consistent.

Other code may still reference Microsoft.VisualBasic, and the project file may still declare it. That needs a look before anyone drops the reference itself. A test should pin LogNameToday to "log-" plus today's date plus ".txt". It should also check that a flush to a new file writes the App header line first, followed by each buffered entry in order.